The guild member card's submit-message button uses its own one-off click component. It only forwards the click to the members page's SubmitMsgLabel method with the card. Other card buttons already use a shared click helper that takes a method name and an argument. The submit button should use that shared path too, with the same behaviour and less duplicate code.

Right now, when GameHost wires up a member card, it attaches GuildMemberIntroClick to the card's "submitMsgButton". That class keeps the page and the card. On OnClick it looks up "SubmitMsgLabel" by reflection on the page's type and invokes it with the card. Apart from the hard-coded method name, this is a generic "call a named method on a page with this card" click. The same setup already uses CardClick, which probably does exactly that through Set(page, methodName, card). I should check that CardClick's Set really takes those three arguments and passes the card through as the argument.

So I attach CardClick with "SubmitMsgLabel" and the card, and delete GuildMemberIntroClick. I'll search the project for any other use of that class before removing it. Behaviour to pin down: clicking the submit button on a member card must still call SubmitMsgLabel on the members page with that exact card. The UIInput label fix-up just before it stays as it is.